The internal-force diagrams in the structural analysis (Rozbor) come out wrong. Loads and reaction forces are attached to the wrong segments of the division. The profile's second coordinate difference also has the wrong sign. The plotted shear and moment diagrams need to match the actual statics of the structure.

When loads (curve.GetSila(i)) and reaction forces (vazSily[i]) are assigned to positions in the deleni list, the inner loop advances pos only while the current division point is a Zlom and the force's tParam is past that point's T. That is backwards. The loop should skip ordinary division points until it reaches a force's parameter, and it should stop at a Zlom (a break). As written, it stops at the first non-break point, so forces get bucketed into the wrong segment. The same mistake appears in both loops, so I flip the test to != in each. The pos < deleni.Count guard is only checked before the loop, which may still need a look near the end of the list.

Separately, deltaB is computed as b1 − b2, while deltaA is a2 − a1. For consistency, deltaB should be b2 − b1, otherwise the slope of the b component is inverted. A test should render the diagrams into a bitmap with several strips, then check the blue hatching above and below each strip's axis at chosen x positions against hand-computed values.